The channel handler source both declares the shared channel callback signatures and imports Mono.Xml. The callback signatures should live with the other shared game and channel types, so code can use them without this handler file, and the handler should not need Mono.Xml.

Today this file imports `Mono.Xml` among its opening `using` lines and declares five top-level delegates ahead of `PublishChannelHandler`: `OnEventPayNativeCallback`, `OnLoginProgressCallBack`, `OnCaptureScreenEvent`, `OnCompleteSendChannelMessage` and `OnLogoutOver`. Their parameter types, `CCChannelPayStatus`, `CCChannelLoginStatus` and `CaptureScreenRequestType`, now sit in a new shared enum file next to `GameMode`, `DMType` and the other game types. That leaves these signatures as the one channel contract still tied to the handler file. I drop the delegates here so each is declared once, in a shared place. I also drop the Mono.Xml import, but first I have to confirm nothing left in the handler uses a type from that namespace.

The delegates cannot simply vanish. The handler's events and the channel code that raises them still use those names. I need to make sure each is declared once elsewhere, probably beside the channel enums, with exactly the same parameters, so existing subscribers such as the loading screen still bind unchanged. Redeclaring them in two places would give a duplicate-definition error. Checking all of this mostly means building the whole project. After that, a pay, login, capture and logout callback should still reach its listener with the same status and description values.